Callers of ShowMsgTip and ShowMsgTipOnTransPos must pass an offset even when they just want the tip with no shift, so most call sites spell out a zero vector. The offset argument should become optional, with no shift when it is omitted, to cut that noise.

Both tip methods take a Vector3 offset as a required parameter, ahead of the optional tips and lifeTime. ShowMsgTip uses it as a local position with z forced to 0. ShowMsgTipOnTransPos uses it together with the 3D transform. A call that wants no shift still has to pass a zero vector. This is the same kind of cleanup being done on helpers such as SafeActiveObject, SetImageGrayStyle, QuestGoto and SetXianJieIcon, where parameters now get defaults. Vector3 is a struct, so it cannot take a literal default. I use default(Vector3), which C# allows as a parameter default and which equals Vector3.zero. An overload without the offset would also work, but it would add more surface for no gain.

Existing call sites stay valid. Because offset comes before tips, a caller who passes tips without an offset must use a named argument. Any call sites that pass a zero vector can probably be trimmed, which is worth a look. A test should confirm that ShowMsgTip("x") and ShowMsgTip("x", Vector3.zero) place the tip at the same local position. It should also confirm that the method still returns null on a repeat call for the same sample.